The "three stats at the maximum" quest (quest 36) never completes when the maxed stats are shown by different shop entries. Each entry only counts stats it has seen itself. Maxed stats should count toward the quest across all entries, since that is how players actually reach it.

Right now maxpoint, maxSung and maxSupport are instance fields on PointController, so each component keeps its own bool arrays. Each shop entry probably has its own PointController. When an entry finds its stat at the maximum, it sets the flag only in its own arrays. Any count of maxed flags therefore only sees what that single entry has flagged. If health, damage and weapons are maxed but each is shown by a separate entry, no instance ever counts three, and arrQuest[35] stays false.

I'll make the three arrays static so every entry writes into the same set of flags, each setting its own index. A shared manager object or recomputing from saved levels would also work, but that is heavier than this needs. The flags are already never cleared, so sharing them matches the existing semantics. I'll update the doc comment to say this.

Static state survives across scenes and tests, so test isolation probably needs a look. The shop test should open the shop with several stats at the maximum, open the entries, and assert quest 36 is set.